When the settings file has no folderTop value, saving does not write back to the file that was loaded. It ends up at a path built from an empty folder. Settings should always save to the file they came from unless folderTop names a different place.

Right now Save builds its path from this.folderTop plus Settings.propertyFileName. But folderTop is only filled in when the loaded file has a folderTop line. Load works out the real location from the exe folder's parent, but keeps it only in a local variable. So with no folderTop, the path is just a backslash and the file name, which is not the file that was read. I could have Load assign this.folderTop. That would change the meaning of a user-configured value, and the next save would write a value the user never set. Instead I will keep the loaded path in a separate private field, loadedFile. Save falls back to it only when folderTop is null or empty.

I set loadedFile after LoadSettings returns, the same way loaded is only set once the read succeeds. A test should load the settings, clear folderTop, and call Save. It should then check that the Properties.txt next to the test output is rewritten and has a [folderTop] line. Afterwards it must restore both the file contents and folderTop.